On the role-editing page, an actor control counts as still loading from the moment it is created. If the user opens the image picker and then cancels, it stays "loading" forever and the page cannot move on. A failed upload worker should also not crash the completion handler.

Right now `loadOver` is false from the constructor onward. Both picker handlers also set it to false unconditionally, even when `s` is null, which probably means the dialog was cancelled and no worker was started. In that case nothing will ever flip the flag back, presumably the worker's completion path is what does that, so the control is stuck. The fix is to start at true and set `loadOver = s == null` after picking. Then only a real upload marks the control busy. This follows the same `enbaleND(r == null)` pattern the sibling pages are moving to, rather than adding a separate reset in a cancel branch.

In `W1_RunWorkerCompleted`, reading `e.Result` when the worker faulted throws a `TargetInvocationException` wrapping the worker's exception. So I check `e.Error == null` first, and a failed upload simply leaves the image unchanged. I still need to confirm that the completion handler restores `loadOver` on both success and failure. A test should cover a fresh control reporting loaded, a cancelled pick staying loaded, a chosen file reporting busy until completion, and a faulting worker not throwing.